When a person's visible description is sent to the cloud grounding model, the Chinese text arrives escaped as \uXXXX sequences instead of readable characters. The model should receive the description as a readable, still properly quoted string, so that it can locate the person in the frame.

Right now the description is embedded in the prompt via System.Text.Json.JsonSerializer.Serialize(person.Description) with default options. This keeps quotes and line breaks escaped inside a quoted literal, which the comment says is intended. But the default encoder also escapes every non-ASCII character, so a Chinese description reaches qwen3.5-plus as a wall of \u escapes. The surrounding prompt text is plain Chinese, and the model probably reads the escaped form far worse.

I'll keep serializing to a JSON string literal so the quoting guarantee holds. I'll pass JsonSerializerOptions whose Encoder is JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That encoder still escapes quotes, backslashes and control characters, but it leaves CJK text as is. Stripping quotes by hand or skipping serialization would give up that escaping. A test should check that Chinese text in the description comes out verbatim, while an embedded quote and a newline are still escaped.